When one of these ACORD dwelling objects is serialized to XML, every code-list field comes out in the output even if the caller never set it. Examples are the air conditioning code, the dwelling style, the construction style, the heat sources, the occupancy, the number of stories, the valuation provider and the inspection report source. Unset fields appear with a default value, so the XML claims facts nobody supplied. It can also be rejected by or mislead receiving systems. Only the code fields a caller actually assigns should be written. An explicitly assigned value must still be written even when it happens to be the type's first or default value.

Right now the class declares AirConditioningCd, DwellStyleCd, ConstructionStyleCd, EvaluationMethodCd, GeneralShapeCd, HeatSourcePrimaryCd, HeatSourceSupplementalCd, OccupancyCd, NumStoriesInDwellingCd, ValuationProviderCd and InspectionReportSourceCd as plain auto-properties with XmlElement ordering attributes. Their types (HeatingAndCooling, DwellingStyle, ReplacementCostEvaluationMethod and so on) are probably enums. That would explain the symptom: a value type is never null, so the XmlSerializer held in _serializerXml has nothing telling it the property is absent. It writes an element carrying whatever the default member is. The neighbouring reference-typed members such as EstimatedReplCostAmt, GroundFloorArea and NumCorners do not have this problem, because a null reference is simply skipped.

What the serializer needs is a per-property signal of whether the value was set. It honours a public ShouldSerializeX method by convention. My plan is to turn each of these eleven properties into a property with an explicit private backing field, and have the setter also raise a private flag named _shouldSerializeX. The getter stays a plain read. The ShouldSerialize methods then only need to return their flag. I still have to check whether the flag fields and the matching ShouldSerializeAirConditioningCd-style methods already exist elsewhere in this class. If they do not, they must be added with names that exactly match the property names, or the serializer silently ignores them.

I considered a few other routes. Attaching a default-value attribute would suppress the default member even when a caller deliberately chooses it, which is exactly the case that has to keep working. Making the properties nullable changes the public type and forces every caller to deal with nullable values. It also shifts how null elements are rendered. The public XSpecified boolean convention would work, but it adds a visible property per field that callers must remember to set by hand. A flag raised by the setter keeps the public surface identical and makes "assigned" mean "serialized" automatically.

There are some edge cases. Assigning the enum's default member still sets the flag, so it is written out, which is the intended behaviour. Deserialization goes through the same setters, so any element present in incoming XML marks its property, and a read-then-write round trip keeps the same set of elements. There is no way to un-set a field once assigned. Setting it back to the default still leaves it flagged, and I am not adding a reset here. Anything that copies or clones these objects through fields instead of properties would need the flags copied too, which is worth a quick look. The Order values on the XmlElement attributes stay as they are, so the element sequence in the output does not change.

Other code-list properties in this file or in sibling generated types probably follow the same auto-property pattern and show the same leak. They should get the same treatment for consistency, though that is separate from these eleven.

Tests should serialize a freshly constructed instance and assert that none of these eleven elements appear. They should then set one property to its enum's first member and assert that exactly that element appears, in its expected position relative to the others. A round-trip test should deserialize XML containing a subset of these codes, re-serialize it, and check that the same subset comes back with no extra defaulted elements.